The level block's Instantiate override uses terse local names (ret, gs, g) that say nothing about what they hold. Related files are getting the same tidy-up. I want clearer names so the method is easier to read and maintain, with its behaviour exactly the same.

Right now Instantiate calls the base Instantiate and keeps the result in ret. It casts ret.Tag to a List<Geom> called gs, then sets kFrictionCoefficient on each geom g before returning ret. The names are too short to tell the body apart from its geoms at a glance. The connector and enemy files are getting the same kind of rename, so this block should follow the same style. I'll use NewBody, GeomList and CurGeom, which matches the capitalised local names already used elsewhere in the code.

This is a pure rename. The cast still assumes the base Instantiate stores a List<Geom> in Tag, and it will still throw InvalidCastException if Tag holds anything else. Friction is still applied after the base build, and the same body is returned, so the comments above those lines stay accurate. There is nothing new to test. Any existing check that every geom ends up with kFrictionCoefficient should keep passing unchanged.